Paged principal searches that filter by role, group membership or a special role give wrong results. When a caller asks for page 2 or later, the store seems to return only one page of principals before the in-memory membership filter runs, so later pages come back empty or wrong and the total count is too low. Asking for a page past the end of the filtered results also throws instead of returning an empty page. Paging should apply to the full filtered set, and out-of-range pages should simply yield nothing.

Several branches of this finder work the same way. They call _connection.FindPrincipals(args), filter the returned principals in memory by role or group membership, and then slice the filtered list by pageIndex and pageSize with GetRange. The comment above the first branch says outright that paging must be applied to findUserList afterwards and not relied on from the store. But args still carries whatever PageIndex and PageSize the caller passed in. That probably means the store already returns only one page. The local filter then narrows that page, and the second slice runs on a list that is already both paged and filtered. So page 1 of a role search can come back empty, and the TotalRecords worked out from the filtered list is too small.

My fix is to override the paging on args just before each of these FindPrincipals calls, with PageIndex set to 0 and PageSize set to int.MaxValue. The store then hands back every matching principal, and the in-memory slice becomes the only paging step. This applies to the role-filter branch (principals), the group-filter branch (principals2) and the special-role NameEntity branch (tmp). I thought about taking the paging params off args entirely. That depends on how FindPrincipals reads an absent param, and I would have to check that, so setting explicit values that mean "everything" is clearer. I also thought about letting the store do the paging and filtering the page afterwards, but the comment rules that out, because membership isn't known to the store.

The second problem is the slice itself. index is pageIndex * pageSize. When that is larger than the list's Count, pagecount comes out negative and GetRange throws. With full lists this is more likely to come up, since callers step through pages until they run out. I clamp each start index with Math.Min(pageIndex * pageSize, list.Count) in all four places: findUserList, findUserList2, members and inactiveUsers. Once the start is clamped, pagecount is zero and GetRange returns an empty list, which is the right answer for a page past the end. The inactive-users branch doesn't get the args change, since the code around it doesn't show a store-paged FindPrincipals feeding it, but its slice has the same overflow, so it gets the clamp too.

There are some edge cases. If paging isn't given, the inactive comment says index is 0 and the whole list comes back, and the clamp doesn't change that. Mutating args is fine as long as nothing later in the same branch reads the caller's paging back out of args. pageIndex and pageSize look like locals captured earlier, but that still needs a check. Fetching everything costs more on large directories. It is the price of correct results while filtering stays in memory.

A test should seed more matching principals than one page holds, say 23 with some outside the role, and query a role filter with pageSize 10. Pages 0, 1 and 2 should return 10, 10 and the remainder, with the same TotalRecords each time and no overlap between pages. A request for page 5 should return an empty list, not throw. The same checks apply to the group, special-role and inactive-user paths.